Creating a cancellation (Storno) for a sent wage tax certificate filing fails silently or falls over in confusing ways. If the database query fails, the user gets a crash or nothing useful instead of a clear message. State values with padding get split into several blocks, each with its own ticket number. A failure while building the transfer header goes unnoticed. Unknown ERIC check results are saved without an error code. Each of these failures should stop the cancellation with a readable message, or be logged with an error code, so that no broken or empty cancellation is recorded.

Today the cancellation routine has two database steps. One looks for an existing cancellation of the protocol entry. The other loads the cancellation rows into `data`. The first step wraps its query in an empty catch, so any exception is dropped and creation goes on. The second catches the exception and copies `ex.Message` into a local that is never used. `data` then stays null, and the `foreach` over it throws a NullReferenceException. So when the database is unreachable, the user gets an unhandled null reference and no statement that nothing was created.

The first fix is to stop on either failure. Each catch will report "Es ist ein Fehler aufgetreten - es wurde keine Stornomeldung erstellt!" together with the exception text through `resultHandler`, call `Eric.CloseEric()` and return. I could instead add a null check before the loop. That would still let the existence check be skipped silently, and it would tell the user nothing, so I prefer stopping in both places. Eric is probably already open at that point, since the routine's other exits close it, but I want to confirm that closing it here is balanced. The comments above the existence check and the loop are now wrong and need rewording.

The second issue is the grouping by state. The loop compares `curBundesland` with the raw `dataRec.ElsterBundesland` but stores the trimmed value. A padded value never equals what was stored, so every row starts a new block and gets its own ticket number. The fix is to compare against `ElsterBundesland?.Trim()` as well. A null state still gives null through the null-conditional, so the existing null handling after the assignment keeps working. Grouping still depends on the query returning rows sorted by state. Trimming does not change that requirement, and leading whitespace in the sort could probably still break it, which I should check against the query.

Third, the result of `eric.CreateTH` goes into `ret` and is immediately overwritten by `CheckXML`. A failed header therefore shows up only indirectly, through a check of whatever ended up in `sNutzbDT_BLOCK`. I will check `ret` right after `CreateTH`. If it is not `ERIC_OK`, the user gets a message with the error number and `validationresultCreate`, Eric is closed, and the routine returns before anything is logged. The sibling controllers get the same guard, so the behaviour stays consistent across filings.

Fourth, the switch on the `CheckXML` result has no default case. An unlisted error code leaves `ErrCode` unset and `ElsterXml` empty, yet the log entry is still saved. I will add a default branch that reports "Unbekannter Fehler im ERIC-Modul" with the code and validation text, and sets `ErrCode` to 109, the same code the two known unknown-error cases use. `ElsterXml` stays unset in that branch, as it already is for those cases. The comment above the switch needs to say this. One controller elsewhere gets the same in its default branch, which keeps the codes consistent.

For tests, the clearest case to pin down is a database that cannot be reached. Point the context at a port where nothing listens, with a short connect timeout, and call `ErstelleLStBStorno`. Exactly one message should come back, starting with the "keine Stornomeldung erstellt" text, and there should be no exception. It would also be worth covering rows whose state value has trailing spaces and checking that they produce a single block. A `CreateTH` failure should produce its message and write no log entry, if ERIC can be made to fail in a test.